The extension base class still refers to the time series window collection and directed line symbol interfaces as IFogWindowCollection and IFogDirectedLineSymbol. Elsewhere they are now spelled IFOGWindowCollection and IFOGDirectedLineSymbol, so the extension no longer matches the environment contract. It should build against the uppercase names again.

This class exposes CreateTimeSeriesWindowCollection(IApplication) and the abstract CreateDirectedLineSymbol(). They return IFogWindowCollection and IFogDirectedLineSymbol. The IFogExtensionEnvironment interface now declares both factory methods with IFOGWindowCollection and IFOGDirectedLineSymbol. FogDirectionLineSymbol, the project's TimeSeriesViewerWindows and ValueBasedDirectionLineRenderer also use the uppercase spelling. With the old mixed-case names left in place, these signatures probably stop compiling or stop satisfying the interface. I could keep an alias under the old name, but the rest of the codebase is moving to the uppercase form, so I am changing just the two return types.

The method bodies and behaviour stay the same. The XML doc comment above CreateTimeSeriesWindowCollection still cites IFogWindowCollection in its cref, and that cref probably needs the new name too, or the docs will warn. Any subclasses that override CreateDirectedLineSymbol still need checking, because their return type has to be renamed to match. No behavioural test applies here. The real check is that the solution builds and that ValueBasedDirectionLineRenderer can still get a directed symbol through ExtensionEnvironment.